When the code walks the partition rows of a sight area, it loads each detail entity through a manager that is not tied to the current database connection or the current user. The detail lookups should use the same connection and user context as the surrounding operation, so results stay consistent.

In this block I fill a DataTable with businessDbHelper from List_Sightarea_detail, filtered by ParentID. Then I create sightareadetailManager with its parameterless constructor and call GetEntity on it for each row. That manager probably opens its own default connection, and it has no userInfo. So the detail lookups may run against a different database, or outside the transaction, from the query that produced the ids. Anything user-dependent inside the manager also lacks the caller's identity. There is also a stray double semicolon.

The fix is to build the manager with businessDbHelper and userInfo. Other managers in this file probably take that same constructor, so I follow the pattern. I still need to check that sightareadetailManager has a constructor with that signature. A test should show that GetEntity reads through the same helper as the Fill call.